The blank-form print test is weak: it puts a value on one row of 表2 but only checks that a different label (货币资金) prints. It should show, for a single row, that the label prints while its value stays out, so the test proves what it claims.

Today BlankFormPrintLeavesTheValuesOut sets 账面价值 to 1000 on the 固定资产 row of 表2. It then opens a report through Main.CreateChildForm(2, …, True, False, True) and previews it as 表2. Finally it asserts that "1000" is missing from the rendered text and that 货币资金 is present. The label check is on a different row from the one that holds the value. So it only shows that some page rendered. It does not show that the row carrying the value still prints its caption while the number is dropped.

I plan to point the test at 表5 and seed 1000 into the 实收资本 row. The Preview call will use "表5", and the test will assert that 实收资本 itself appears. That way the positive and negative checks cover the same line of the form. I am guessing that 表5 fits well with the form that CreateChildForm(2, …) opens, but I still need to check that mapping and confirm that 表5 really has a 实收资本 row. If Select returns nothing, the (0) index will throw.